A character standing next to a rover whose seats are all taken cannot open the rover's actions without an error: the options code looks up that character's seat and throws. Also, "Devenir passager" is offered even when the only free seat is the driver's. Such a character should get no options, and the passenger option should appear only when a passenger seat is actually free.

Right now the options method sends every character who fails the boarding test (not in UsedSeats and NbPassager() below Seats.Count) to the seated branch. That branch reads UsedSeats[character], so a character who isn't seated, with every seat filled, hits a missing-key lookup and throws. The existing comment admits this. Inside the boarding branch, "Devenir passager" is added without checking seats. The rover is only "not full" in total, and Seats[0] is the driver's seat. So when the driver's seat is the one free seat, a character can still be offered a passenger seat that does not exist.

I'll make the seated branch require UsedSeats.ContainsKey(character), so the full-rover case just returns an empty list. I'll gate the passenger button on some seat after index 0 missing from UsedSeats' values. This matches the real meaning of "passenger seat" better than a count. I'm not changing the pilot buttons. Tests should cover three cases: a full rover with an unseated character gives no buttons and no exception; only the driver's seat free gives no passenger option; a free back seat still offers it.